In live monitoring, a card read on a terminal can update the wrong row of the device list on the main screen, or fail because that row does not exist. When access is granted, the door-open command can also go to the wrong device. Both happen whenever a terminal's own machine number differs from its position in the device list or from its database record. This is the normal case once devices are added, removed or renumbered. Status updates and door opening should always reach the device that actually reported the pass.

In the log-handling path, `CihazId` comes from `Convert.ToInt32(PanelId)`, the device's database id. `CihazSiraNo` is then worked out from the serial value as `(sn & 0xffff) - 1`. The comment above it says the screen row is the machine id minus one. That only holds if terminals are numbered 1, 2, 3… in the same order as the rows of the device list. A single terminal configured with machine number 7 would point at row 6 of a one-row table.

The door-open calls have the same kind of mismatch. The personal-permission branch, the group-permission branch and the final successful-pass branch all call `FrmAnaMenu.CihazYardim.YeniCihazKapisiniAc(Convert.ToInt32(MakineID), …)`. `MakineID` is the terminal's own `Chz_CihazID`, not the `Chz_Id` the helper keys on. The helper probably looks devices up by their database id, so the wrong terminal opens, or none does.

The fix for the row is to stop deriving it from the device's number. Instead I look up the device in the table that drives the screen: take the row from `DtCihazListesi.Select("Chz_Id=" + CihazId)` and use `Rows.IndexOf` on it. That is exactly the position the list shows, whatever the machine numbers, ordering or gaps. I could keep a numeric formula with some offset, but any arithmetic on `sn` still assumes a layout the operator can change at will. For the doors, I pass `CihazId` in all three places. All three branches must change together, because a pass can be granted by any of them.

The connection setup in the other device form sets `CihazSiraNo` too. It has to use the same lookup, so that status messages sent before any card read also land on the right row. The same goes for pass messages separated by 'é', which are handed to the main menu's handler. I should confirm that nothing else still does arithmetic on `sn` to find a row.

There is one edge case. If the device is missing from `DtCihazListesi`, for example because the list was reloaded without it, then `Select(...)[0]` throws. The list is built from active devices, and a device taking part in monitoring should be in it, but that needs a look. If it can be absent, I should handle that deliberately rather than let it fall through. Other things stay as they are: the authorization query's day window, the order of opening the door before inserting the pass, and the parameters written to the pass table.

A test should set up one terminal whose `Chz_CihazID` (7 in the live-pass fixture) differs from its `Chz_Id` and from its row index. It should read a card for a person who is allowed through and check three things. The pass is recorded in `M_Gecisler`. The door command is addressed by `Chz_Id`. The status update touches row 0 of the device list rather than a row derived from the machine number. It should also read a card for a person with no permission and confirm that no door opens and that this case is still handled and recorded.